The UI test that uploads a custom avatar is flaky on Mono. The file dialog sometimes ignores the typed file name and stays open, so the test hangs or fails. The test should reliably hand the file to the dialog, and it should fail with a clear message naming the file if the dialog never takes it.

Right now the test finds the editable ComboBox in the file dialog and sets its Text to the path. It then answers "Open" and waits for the form to go away, and it does each of these steps once. On Mono the dialog apparently keeps filling its own name box while it settles. It can overwrite the typed path before Open is pressed, or just after, and then Ui.WaitGone waits on a dialog that never closes. Adding a fixed delay would only guess how long the settling takes.

Instead I look up the ComboBox once with Ui.Call and then retry. Each attempt types the file, presses Open and waits up to 3000 ms for fd to leave Ui.Forms(). The whole loop is capped at 30000 ms inside Assert.IsTrue, and the failure message names the file. Typing again is harmless if the dialog is already gone. A run should still show the 2MB-limit message for the big file afterwards.